The launcher can drive the device's file picker but not its folder picker. Any page action that asks the user to choose a folder cannot be exercised from a script. Scripts should be able to choose which folder the picker hands back, or have the user cancel it.

Today the launcher can only answer a file pick, by tapping the page's image input and waiting on PickedFiles. A request that opens the folder picker (request 34) gets no scripted answer. The fake activity already consults Android.App.Activity.ResultProvider for results, so I can set it there instead of simulating taps. Setting it means the answer applies to every later folder request, not just the next one. That fits a script that says once which folder to use. An empty or null path clears the provider, which I take to mean the user cancels.

The returned intent should look like what the real document provider gives: an ActionOpenDocumentTree intent whose data is a tree URI under com.android.externalstorage.documents. The path is turned into a full path, prefixed with "primary:" and escaped. Program needs a "folder PATH" line, plus a bare "folder" for cancel. A test should check that the code reading tree URIs maps this URI back to the original path, and that cancelling gives no folder.